The event tests do not cover two world events. Snow should drop its damaging particles from high above the player. Anything those particles hit should lose health. Starting a harvester attack from the developer console should place three bosses on a ring around the planet, and the event should then finish by itself. Without tests these behaviours can regress silently. I want one test that pins them down on a fresh game at planet level 11.

The existing EventTests start a new game, set a planet level, fire events through WorldEventManager and step the engine host. Nothing yet checks that the Snow event creates a ParticleImpact thrower. Nothing checks that it spawns well above the player (more than 90 units above their y), or that its particle collisions reach a HealthPool. For the harvester attack, nothing checks that it can be started by name through DeveloperConsole.Execute, where its bosses end up, or that it deregisters itself. I want one test that covers both. Snow and HarvesterAttack are both event-driven spawners, and the same game setup serves for both.

Particle physics will probably not hit a test object by chance. So I add a SphereCollider target with a HealthPool and fill the ParticleSystem's CollisionEvents table for that target myself. Then I send OnParticleCollision directly and assert that CurrentHealth has dropped below MaxHealth. The harvester half checks that Execute returns true. After half a second of simulation it checks that exactly three BossEnemy objects sit within 1 unit of distance 150 from the origin. It also checks that GetWorldEvent returns null for HarvesterAttack, meaning the event spawns its bosses and then ends instead of lingering. Using Single() on the snow emitter also pins down that exactly one is created. The 150 radius and the count of three are probably what the event currently produces. If they fail, the spawning code needs a look, not a looser test.